The world/family chat manager still pulls in the GameClient and ProtoTable namespaces just to get at the family chat line data. That ties the shared chat code to the client layer. It should build family chat lines (messages, news, and building or debris help requests) only from the common base layer, so a plain list row can show them. Each line must still show the sender, a short time string from the server timestamp, and the message, with the same time text as today.

Today `WorldChatsManager` fills family chat items in several places: from a world message (`msg_tm`), from debris requests (`treaList[i].req_tm`) and from building requests (`buildList[i].req_tm`). Each time it copies the server time into `TheTime` and formats `ShowTime` through `Util.GetDateTimeFromServerTimeStamps(...).ToShortTimeString()`. The `using GameClient;` and `using ProtoTable;` lines are probably only there for the item type. Once the type is in `Common.Base`, they can go, since `Common.Base` is already imported.

The moved `FamilyChatItemVo` will declare `TheTime` as `ulong`. That matches the unsigned server time fields. The timestamp helper, though, probably takes a `long`, and C# will not convert `ulong` to `long` implicitly. So I cast with `(long)` at each of the three call sites. I prefer that to changing the field type, because keeping `TheTime` as `ulong` avoids a cast at every assignment from the proto fields. It also leaves the helper untouched for its other callers. The cast would only wrap for values above `long.MaxValue`, and a seconds or milliseconds timestamp never gets near that. The shown time text should come out the same.

Other things to check: whatever else referenced the old type location, such as the other manager that will also drop `GameClient`, and the new list row that will read `ChatType`, `CurNum` and `MaxNum`. A test should take a known `req_tm` or `msg_tm` and check that `ShowTime` matches the short time string for it. It should also check that debris and building requests keep their status, guid and message text.